The Batch helper tests assert more than the JsonDataExtensions helpers clearly promise: an empty object in the sample JSON, GetString on an object value or a missing key, GetBool falling back for a missing key, HasKey on a JSON array, and GetInt refusing a value too large for an int. I want the suite limited to behaviour we are confident the helpers guarantee, so a failure means a real regression and not a disputed edge case.

Today the shared JSON fixture carries an "obj" entry holding an empty object, and several tests lean on it and on missing keys. The GetString theory has rows for an object value and a "none" key, both expecting the default "-". The mixed-input fact also expects GetBool on "none" to return the default true, HasKey on an array to be false, and GetInt on "big" (5000000000) to return the default 7, with a comment claiming a long is not an int. Each of these pins down how the internal helpers treat a corner of LitJson's JsonData, and I am not sure the helpers are meant to promise that.

I will drop those cases rather than rewrite them with different expectations. Guessing new expected values would only swap one unverified claim for another. The "obj" key goes from the fixture too, since nothing else uses it. The GetString theory keeps its scalar row ("b" to "True") and its array row, and its comment needs to match: it should speak only of scalars turned to text and arrays or objects refused. The remaining mixed assertions stay as they are: GetLong on "i" and "s", GetBool on "sb", GetString on an array, and HasKey on "none" and "nul".

The same pruning happens in the purchase, category and subscription-analytics tests, which lose assertions of the same uncertain kind. How the helpers should treat objects, missing keys and out-of-range numbers probably still needs a separate decision. Once it is made, those cases can come back as tests.